The four map test classes (SurveyMapTests, MapToolsTests, MapZoneTests, MapEditTests) each tear down the map in their own way. Only some answer leftover alerts, and only MapToolsTests waits after leaving the map, even though the app drops a page pushed within 500 ms of the one before. Because these classes share the "Phone" collection, a test can inherit an open dialog or lose its first page push. Each class also has its own way of walking the view tree and tapping a side-menu entry. All map tests should leave the phone in the same clean state and open menu items the same way.

Today each class implements IDisposable and IClassFixture<SurveyMapFixture> separately. SurveyMapTests and MapEditTests only send Disappearing and call OnPop on the BaiduMapPage bean. MapZoneTests first drains alerts with Phone.AnswerAlert(null). MapToolsTests drains alerts and then sleeps 500 ms, with a comment pointing to NavigationProxyExtand. The next test's push can therefore be silently dropped, or meet an unanswered alert, depending on which class ran before. The menu helpers also differ. MapToolsTests walks only View children and finds the first tappable view under the label's parent. MapZoneTests looks for a RelativeLayout tile and taps its Image. MapEditTests searches the whole page with Single and taps an Image in the label's parent.

I'll move all of this into one abstract base class that the four classes derive from. Its Dispose always drains alerts, then leaves the map if its view model is set, and then sleeps 500 ms. The sleep happens even when no page is found, because a test may have pushed something else just before. The base also holds a single Tree helper over Element. The View-only walk skips non-View logical children, so the Element version is the broader choice. The base also holds one TapMenu. It opens the menu with SlideCommand, finds the label inside parentView.RightPanel, and taps the first view under the label's parent that has a TapGestureRecognizer. That covers both the tile-with-image layout and other item layouts, and limiting the search to RightPanel keeps labels elsewhere on the page from matching. The extra empty Phone.Run after the tap in MapToolsTests goes away, and the sync it gave those callers is worth a quick check.

The callers have to change with it: MenuTap becomes TapMenu in MapZoneTests, Descendants becomes Tree in MenuSwitch and Press, and the removed per-class Dispose methods go. The test of this is to run all four classes back to back in the Phone collection. Every test should start without a leftover alert and should reach its map page, and the 2D/satellite menu taps should still switch MapType.